PayNotice is only an empty placeholder, so the client cannot read the diamonds, money or month-card days that the server reports when a payment lands. It should be a full message that can be parsed from the Message envelope, read and serialized, so purchases show up correctly.

Right now PayNotice in this file is a bare shell. It has a default instance, the `Msg` extension field, a `Builder` that only overrides `DefaultInstanceForType`, and a static constructor that only touches `PBMessage.Descriptor`. It has no fields, no parsing and no serialization, so nothing useful comes out of a pay notification. I am giving PayNotice a complete generated definition in its own source, the same way Mail is being filled out. That means the stub here has to go. Both are the same sealed partial class, and leaving it would declare `defaultInstance`, `Msg`, `DefaultInstance` and `DefaultInstanceForType` twice, so the code would not compile. Filling in the stub where it sits would break the one-message-per-definition layout that the other generated messages now follow.

One thing to check is that the static constructor's touch of `PBMessage.Descriptor` goes away with the stub. I still need to confirm that the `Msg` extension (field number 109) is registered somewhere. If it is not, messages will not unwrap. A test should wrap a PayNotice in a Message under extension 109 and read it back. It should check that diamond and money are required for `IsInitialized`, that monthCardDays is optional, and that all three values survive serialization.